Mail sent through MailHelper.Send should always go out as HTML, but the helper still accepts an optional flag that lets a caller switch HTML off. The helper should have a single, fixed behaviour, so no caller can send an HTML body as plain text.

Today Send takes an optional isHtml argument that defaults to true and feeds it straight into IsBodyHtml on the MailMessage. The subject and body go out as UTF-8, and empty or duplicate addresses are dropped first. A caller that passes false gets its body sent as plain text. If that body holds markup, the recipient sees raw tags. The flag only adds a way to get that wrong.

I could keep the parameter and ignore it, but a parameter that is silently ignored misleads callers. Removing it and hard-coding IsBodyHtml to true makes the contract plain. Any caller that passes a fourth argument, by position or by the name isHtml, will fail to compile, so I still need to check and update those callers. Most probably use the default anyway. A test should confirm that the message is always built with IsBodyHtml set to true, and that Send still returns false when no usable address remains.